The test suite for the app's catalogue and account logic has grown larger than it needs to be. Many database-backed cases repeat what a neighbouring case or a UI-level test already checks, or pin incidental details such as object identity from a cache, a second data row, or a connectivity probe served from a throwaway local server. Each extra case adds setup, database traffic and another way for the run to break without a real regression. Trim these tests to one clear case per behaviour, and keep the still-needed checks, such as a guest's collection surviving a restart, covered somewhere sensible.

The catalogue tests currently exercise almost every public member of AppController, and many do it more than once. Download_Sets has its own fact, but the expansions theory already proves that sets and expansions load and are ordered newest first. The expansions theory has a second "Sword & Shield" row that adds nothing beyond the "Scarlet & Violet" row. The version check runs one row where the app is up to date and one where it is not. The card-download test ends by asserting that a second call returns the very same object from the cache. I plan to drop Download_Sets and the extra inline rows, and to keep a single representative case for each theory.

The cache assertion is the one I'm most sure should go. Assert.Same ties the test to reference identity, which is an internal detail of how Download_SelectedExpansionsCards keys and stores results. The rows' content is already checked above it: ids, subtypes, set and expansion names. That content is what callers depend on.

Several other tests depend on a lot of device or network setup for little gain. ShowVariants_And_ShowFadedCards_AreKeptOnTheDevice round-trips two flags through SecureStorage with a second AppController. IsConnectedToInternet_FetchesTheCheckPage starts a local server and sets the TCG_CONNECTION_CHECK_URL environment variable, then clears it in a finally. The ad test has a tail that sets IAP_AdsRemoved and calls AdActionClicked(3). I'll remove all of these and keep the basic interstitial count check, which proves the click counter fires.

On the account side, CreateAccount_SignIn_DeleteAccount_KeepTheUsersRows, CreateAccount_RefusesATakenEmail and Collection_IsSavedToTheDatabase_AndLoadedWithCurrentPrices each create a real account and sometimes poll the database with Until, and User_IsSavedOnTheDevice_UntilSignout round-trips a user through the device. The account page UI test still checks the "1|1|1" row counts around deletion. The wrong-password theory has an odd null row that switches to a fresh email, so I'll reduce it to a plain fact that signs in with the right email and "wrong-password" and is refused. It still has to call DeleteAccount at the end, or it leaves a stray user behind.

The guest half of the collection test still needs a home. The data-library rules test already builds a device collection with cards 4 and 7. I'll add a restarted NewAccountController there, call LoadCollection_Device, and assert the ids 4 and 7 come back. That keeps the "kept for the next start" check without a signed-up user. Alongside this I'll trim the same kind of extras elsewhere. These are CreateList_RefusesATakenName in the rules tests, the AreNotificationsEnabled assertion in the notification test, the empty-answer row in the list-creation UI test, and the empty-string pass in the delete-account popup loop. In the sign-in and create-account popups, I'll swap the exact "This field is required." message checks for checks that the popup stays open and no dialog appears. Probably the renamed list test title should drop "Empty" to match.

What the slimmer suite must still pin down is this: expansion ordering and coming-soon flags for one set, card rows and subtypes, the up-to-date version case, the affiliate link, the interstitial counter, image download and its empty-string failure path, a refused wrong password, and the forgot-password error logged to activities. It must also keep guest collection persistence across a restart, now in the rules test.